The GetHashCode overrides in the RDBH wrapper structs are hard to read. Their locals have meaningless numbered names like result9 and result10. We want names that say which field each hash comes from, so the code is easier to review, and hash values must not change.

Here GetHashCode decodes commonName and itemName with InnerCommon.DataMarshal.ByteArrayToString and takes each string's hash. A null array gives 0. The two results sit in result9 and result10, which say nothing about their source, and so does the paired naming elsewhere. The other wrapper structs in this namespace have the same problem, often worse, with extra temp copies of fields. They probably all need the same cleanup so the family reads alike.

I rename the locals to commonNameHash and itemNameHash. The field reads, the null checks and the XOR chain with array1, array2, xPosition and yPosition stay as they are. Since XOR is order-independent and no operand changes, the hash values cannot change. That matters if anything stores or compares these hashes. Reworking the hash combination is a separate decision and should not be slipped into a readability pass. A test should pin the hash for fixed inputs, including null commonName and itemName, and check that equal instances still hash equal.